The file format round-trip tests are too forgiving. When they compare an exported OBS or control file against its sample, they collapse runs of blanks and trim each line first, so a field that drifts by a column or a padding change in a fixed-width record still passes. These formats are read by other tools that depend on exact positions, so the tests should demand that exports match the samples line for line, blanks included. The expected segment-note record should also reflect a single blank between the record tag and the note text.

Today the save-as tests pass both the sample and the export through a `Normalized` helper, which reads all lines, replaces every run of spaces with one space and trims the result. The OBS round-trip also asserts that each exported line is 80 characters long, which is the only thing checking layout there. The control-file test has no such length check at all, so for it the normalized comparison says nothing about column positions. In both cases an exporter that shifts a field by a column would still pass.

The simplest fix is to compare `File.ReadAllLines` of the sample against that of the export directly. For the OBS case this probably makes the separate 80-character assertion redundant, since any sample line of the right width that matches exactly pins the width too, so I drop it rather than keep two checks of the same thing. With no callers left, `Normalized` goes, and so does the `System.Text.RegularExpressions` using that only it needed. I could instead tighten the helper to trim only trailing blanks, but that would still hide trailing padding, which is part of a fixed-width record, so exact comparison is the better target.

The segment-note test is different: it deliberately uses `TrimEnd` and checks specific lines, and I keep that style. Its expectation for the second record, though, currently says "R 99" followed by two blanks before "SEGMENT NOTE". I want it to expect one blank, matching the single-space form the other records use, such as the "RD99 ABOVE SD01 RECORD..." line checked just below it. Whether the exporter already writes it that way still needs a look; if not, this test will fail until it does.

The risk with exact comparison is that the sample files themselves must be exactly what the exporter writes, including trailing blanks, so I need to confirm the samples carry the full padding. Line-ending differences are not an issue because `ReadAllLines` splits them away. The whole-text equality checks between the .ctl, .ccc and .xyz outputs stay as they are.